The zone channel-count validation, which runs as zone groups are loaded, checks ZoneChnNum against a hard-coded 32 in three places, one for each zone group check. That number is really the length of the per-zone channel list that the data layer defines. If the list length ever changes, these checks go stale without warning. They would then either accept counts larger than the list can hold or reject valid ones. The upper bound should follow the real channel-list length kept with the zone data, so the limit is set in only one place.

Right now each zone's ZoneChnNum, in both D_DM_ZoneGroup_Structs_1 and D_DM_ZoneGroup_Structs_2, is checked to be no more than 32 and no less than 1. If it falls outside, the count is reset to 1, and the comment says the list is reset to a single entry, channel 1. The 32 is a literal repeated in three if-conditions, and the comment above the first check says a zone may list 1 to 32 channels. Nothing in the code ties that literal to the size of the channel list it protects. So the check and the storage can drift apart.

I plan to compare against XmlDal.DM_ZONECHNLISTS_LEN, which the data layer exposes as the zone channel list length. I still need to confirm it equals 32 today, so that behavior does not change. I could add a local constant here, but that would only move the duplicate number into this file. Since the bound exists to keep the count inside the list, it should come from the same place that sizes the list. Only the upper bound changes. The lower bound of 1 and the reset-to-1 handling stay as they are.

I need to replace all three occurrences, including the second Structs_1 check, or one path will still hard-code 32. The comment still says "1 to 32", so it should be updated to refer to the list length, or it will go stale like the code did. I should also search the rest of the project for other literal 32s tied to zone channel lists, since some may be in other files. A test should pin both edges: a count equal to the list length is kept, and a count one above it resets to 1. So should 0 or a negative count, for both zone groups.